The test that checks Kill15PeopleInRow opens the Woodman is order-dependent. Unlocked achievements and the opened Woodman persist across tests, so if an earlier test has already unlocked it, the test's initial "Woodman is locked" check fails. It should pass regardless of which tests ran before it.

The test resets EngineLoop and installs a fresh DeviceAchievements, then asserts Woodman is not open before processing Kill15PeopleInRow. Replacing DeviceAchievements clears neither the AchievementController singleton's unlocked list nor the "Woodman" PlayerPrefs key. A new combo test now drives fifteen kills in a row, and the combo code now reports Kill15PeopleInRow at 15 kills instead of at 20. So an earlier test can leave Woodman open, and this test's first assertion, plus possibly the unlock itself, would see stale state.

The fix is to reset both pieces of state at the start of the test: clear the private _unlocked list on AchievementController.Instance through reflection, and delete the "Woodman" key. I use reflection because I'd rather not add a reset method to production code only for tests. The new combo test uses the same reflection and clears in a finally block, so the two tests agree. The pinned behaviour stays the same: Woodman is locked before the achievement and open after it.